Across the scene-building code, wiring a listener to a component's serialized UnityEvent takes a verbose, repeated cast-and-AddListener expression. Some files also define their own near-duplicate local helpers for the same thing, and trigger-vehicle enter/exit wiring is duplicated too. I want one consistent, terse way to subscribe to a named event, so scene setup reads cleanly and the copies stop drifting apart.

Right now each site hooks up events by fetching the field through reflection with Get, casting to UnityEvent, then calling AddListener. In this file that happens for the UX screen's onSaveStart and onSaveEnd, which toggle the saving panel, and for the credits' onScreenEnd, which calls end.End. Other scene files repeat the pattern or wrap it in their own local helper: PieceEvent in one place, WeatherOn in another. I plan to put a single On(owner, field, action) in the shared SceneKit helpers, plus an OnVehicle that adds a TriggerVehicle and wires its enter event and an optional exit event. Then every site calls those and the local helpers go away.

The behaviour has to stay identical: same field names, same listeners, same order of registration. The radio's onTurnOn gets two listeners, so On must add, not replace. Some files may no longer need their UnityEngine.Events using afterwards; I'll check whether this one still does. A test should build the scene, fire onSaveStart and onSaveEnd, and check that the saving panel turns on and off. It should also check that the credits' onScreenEnd still calls End.